When viewing another player's info, the head icon is picked by comparing the player's gender to the boy and girl values narrowed to a signed byte. Gender is being carried as a plain integer alongside the player's figure data, so the comparison should use that same width.

SetHead in OtherSelectPlayerInfo compares ig.mGhostGender against Char_Gender.CG_BOY and CG_GIRL, each cast to sbyte. It then picks spriteHead.spriteName from Global.boyHeadDic or Global.girlHeadDic using mGhostJob. The new CharacterShow copies mGhostGender straight into InnerResource.genderID to load cloth and weapon images, which suggests gender is now treated as an ordinary int. The sbyte cast ties this check to a narrower type than the value it is checked against. Casting to int matches the field and the enum without any narrowing. Keeping the enum and adding a cast that matches the field is simpler than changing the field or the dictionaries.

If the gender matches neither value, the head sprite is still left as it was. Whether mGhostGender is really declared as int on InterGhost still needs a look. Other places that compare gender with an sbyte cast probably need the same change. A test should feed a boy ghost and a girl ghost with a known job and check that each gets the matching head sprite name.